Several event handlers on the main form are named after controls or actions that no longer exist. The TachOut selector handlers carry unrelated names, and the click handler for the motor-learning button is still named and commented as an "upgrade". Anyone reading the code or the designer wiring cannot tell which control raises which event or what the button really does. The handlers should be named after the controls they serve, and their comments should describe learning, not updating. The form's behaviour must stay exactly as it is.

The two TachOut selectors, outputSettings1 and outputSettings2, are kept in step by two handlers named TACHOUTOPTION_ControlValueChanged and TPPRInputOptionsDirect_ControlValueChanged. Neither name points to the control that raises the event. The learning button's click handler is button_upgrade_Click. After the user confirms the warning dialog, it stops timerStatus, sends the ACLOR command with the drive address, and disables panelHeader and tabPageControl. Its inline comments call this an update sequence, which misdescribes it. Other partial files of MainForm are getting the same treatment, so here I follow the control-name-underscore-event convention. That gives outputSettings1_TachOutOptionChanged, outputSettings2_TachOutOptionChanged and buttonStartLearning_Click.

I am renaming rather than adding new handlers and leaving the old ones in place. Keeping the old names as wrappers would leave the same confusion behind. The bodies do not change at all. That matters most for the mutual sync: each handler assigns the other selector only when the two values differ, which is what stops them from firing each other endlessly. In the comments I change only the wording from update to learning. The statements about the timer being stopped and the panels not being re-enabled stay as they are.

A renamed handler breaks the build until every subscription that points at it is updated. So I still need to find where the TachOutOptionChanged events and the learning button's Click are wired, probably in the designer code, and change them too. The check afterwards is to build, then confirm two behaviours. Changing either TachOut selector still updates the other and sets _isParameterChanged. The learning button still shows the warning and, on OK, stops the timer and locks the panels.